Saving a plant has two problems. First, the index file and the related output always go to the current project folder, even when the caller gives another location, so "save to this path" does not honour the path. Second, if building the list of profiles in use fails part-way, the cleanup step that follows still runs against that incomplete list. It can then delete project profiles that are still needed. The save should write to the location it is given, and it should never remove project profiles unless it knows the full set in use.

Right now the save routine sets `directoryName` from `ApplicationContext.Environment.ProjectFolder` and builds the index path with `Path.Combine(directoryName, INDEX_FILE_NAME)`. The `filePath` the method receives is ignored for this. I'll take the directory from `filePath` instead. The name suggests a file, though, so I still need to check that callers really pass a folder. Otherwise the index would be combined under a file name.

The profile part runs in three separate try blocks: collect, copy, delete. A failure while collecting is only logged at debug level. `usedProfileList` may then be empty or only partly filled. The delete step removes every project profile whose `Name` matches no entry in that list, so a failed lookup turns into profile deletion. One option is to abort the whole save. That would also stop the later steps and the control unit saves, which the comment says should still run. Another option is to return early, with the same effect. I'll keep the flow and track whether collection finished with a boolean. The catch clears it, and when it is false the list of profiles to delete is empty. The copy step still works from whatever was gathered, which does no harm. The exception can come mid-loop, after some profiles were added, so any exception has to count as incomplete, not just an empty list. The existing null filtering stays as it is, and I'll update the comment to match the new behaviour.

Tests should make profile collection throw and check three things: `DeleteFromProject` is never called, profile copying and the control unit saves still happen, and unused profiles are still deleted when collection succeeds. A separate test should save with a `filePath` that differs from `ProjectFolder` and check that the index file ends up under `filePath`.